The headlight maximum total luminous intensity check grades wrongly. Lamp readings are stored in hundreds of candela, but the 最高合計光度 limits (legal 430000, in-house 400000) are in candela. As a result, totals far above the limits still pass. Grading must compare like units, and for "Run4" the sub lamps have to be counted too.

Right now 最高光度判定 adds 主灯光度和 to 副灯光度和 and compares that sum directly against 最高合計光度.保安基準 and 社内基準. The sub-lamp sum only counts when 測定種別 is "Run4". The problem is that a 光度 reading is kept in hundreds of cd, while the standards are whole candela, so a headlight pair that is really 440000 cd shows up as 4400 and passes easily. I could rescale the standards in the XML or divide them by 100 at compare time. The standards are already written in real candela, though, so I'd rather convert the measured sum by multiplying it by 100. Doing it on the combined sum keeps one conversion point. I also need to check that nothing else reads 最高光度 expecting the old unit.

The tests should pin each grade band with readings that land clearly inside it. 1500+1500 gives 300000, under both limits, and grades 5. 2100+2050 gives 415000, which breaks in-house but not legal, and grades 3. 2200+2200 gives 440000, over legal, and grades 2. "Run4" with 1500+1500 main plus 700+700 sub gives 440000 and grades 2, which proves the sub lamps join the total before scaling.